The NFC and serial code in this form has built up clutter that makes it harder to read and draws compiler warnings: unused usings and locals, exception variables that are caught and never used, redundant casts on byte literals, and a misspelled method name ("singal"). The help-dialog handler also stores the dialog's answer in the form's own DialogResult property, which is fragile. The timer interval is a bare number even though a named delay constant exists for it. I want this tidied up with behaviour unchanged: same frames, same baud rate, same timing, same menu choices.

The handler that opens FormHelp2 assigns the result of ShowDialog to DialogResult. That is not a local. It is the Form.DialogResult property of this form, and the branches for Yes and OK then read it back. Today this probably has no visible effect because the form is not modal, but setting that property on a modal form closes it, and it leaves a stale value on the form. I will hold the answer in a local named choice and branch on that, so the form's own state is never touched. The Yes branch still selects NFC Gen2 and opens the port with frm_setcom.GetCOMM(). I pass that value straight to nfc_v2_InitComm without the intermediate string.

In nfc_v2_InitComm, str holds "115200" and goes through Convert.ToInt32, and str2 only copies comm. I will set BaudRate to 115200 directly and PortName to comm, so the port settings stay the same. The two catch blocks name ex and ex2 and never use them, so the names go but the blocks still swallow the exceptions as before. The trailing bool IsOpen is never read, so it goes too. Callers still learn the result only through serialPort1.IsOpen. I am keeping the silent failure as it is, because changing it is outside the scope of a cleanup.

The frame builders put explicit (byte) casts on small integer literals, and removing them is purely cosmetic. C# allows an implicit constant conversion to byte when the value fits, both in a byte[] initializer and when assigning to an element. block_num and block_cnt are already bytes. So the frame bytes and the checksums built from bytes 1..5 do not change. In set_OTP_res_val and in the places that declare crc and ret, I will fold each declaration into its assignment. The arithmetic stays 1024.0 * old / (old + 2000) with old = 10 + res. Renaming profile_name to name in nfc_v2_offline_write_name does not affect callers. It still uses the fully qualified System.Text.Encoding.Default, which is why the System.Text using can go.

Renaming nfc_v2_offline_write_singal_block to nfc_v2_offline_write_single_block does affect callers. Because the method is private, any callers should be in this class. Since the class is partial, I still need to search the project for the old name, and the build will catch any I miss. The same applies to the delay constant, which is being renamed from nfv_v2_set_read_dly_ms to nfc_v2_set_read_dly_ms, so every use of the old name must follow. Removing the Telerik.WinControls using also needs a compile check, to make sure no unqualified Telerik type is left in this file.

The cable connect path sets tmr_Connect.Interval to a literal 100. The constant usb_set_read_dly_ms is already 100 and describes exactly this USB delay, so I will use it there. Timing stays the same, and any later change to the constant now reaches this timer as well. I chose it over the NFC constant, which is 200, because this branch belongs to the USB/cable side.

There is little logic to test, so the tests should protect the values the refactor must keep. set_OTP_res_val should return 5 for res 0, 512 for 1990, and 993 for 65535. The read-blocks frame should carry the same seven bytes, including the checksum. The port should open at 115200 with no parity, one stop bit and 8 data bits. After the help dialog returns Yes or OK, the matching mode flags should be set and the main form's own DialogResult should stay at None.